When a MovingTo completes and its callback starts a new MovingTo with its own callback parameters or velocity addition, those settings are wiped out as soon as the callback returns. Chained moves therefore lose their params and speed. Values a callback sets should survive.

Right now, in MoveBehaviorBase, completion copies MoveToCallback into a local and clears the field before invoking it, so a callback that starts a new MovingTo keeps its new callback. The cleanup runs after the call, though: _moveToCallbackParam1, _moveToCallbackParam2 and MoveToVelocityAddition are reset to null, null and 1 once the callback returns. Any params or velocity addition that a chained move set inside the callback get overwritten. The comment even says so for the params.

I'll handle the params the same way as the callback. I capture both params into locals, clear the fields, reset MoveToVelocityAddition to 1, and only then invoke the saved callback with the captured values. Anything the callback assigns is then left alone. The alternative, leaving the call first and checking afterwards whether a new move started, needs extra state and is brittle. The code also reads the properties MoveToCallbackParam1/2 today, and I'll read the backing fields directly. Those probably match, but it still needs a look. The StopToEnd handling that follows is unchanged. A test should chain two moves: the second callback must receive its own params, and its velocity addition must still be in effect after the first callback returns.